Saving and loading a settings file (.env) does not work. A user should be able to save every current setting into one chosen file and later load that file to get all of those settings back. A loaded file must update both the running program and the individual settings files on disk, so the settings survive a restart. If the chosen file is missing, cut short, or is not a settings file, the user should get an error message and the current settings must stay exactly as they were. This lets users keep and switch between whole setups.

Each settings group already has a writer and a reader pair. KanSet1 through KanSetH write the KANKYOUx.REC files, and KanRead1 through KanReadH read them back into the globals. SKANRI.REC has KanriWrite and KanriRead. The counts and odds have RndSetWrite/RndSetRead and UsrRndWrite/UsrRndRead. What is missing is something that gathers all of them into the file named by EnvFlnameW and puts them back from EnvFlnameR. KanSetC is the exception: it holds the .env names themselves, so KANKYOUC.REC has to stay out of the bundle. If it went in, loading a file would overwrite the very names that point to it.

One option is to write every global field straight into the .env with a new dedicated writer, plus a matching reader. That would duplicate about fifteen field layouts, and they would drift apart the first time a KanSetX changes. Instead I copy the .REC files line for line as their writers left them. Each block starts with a header of the file name and its line count, so the reader knows where each block ends. On load I write the blocks back to their .REC files and then call the existing readers in order. The globals and the files on disk both end up matching the .env, and the existing readers stay the only code that parses fields.

Loading has to be all or nothing. So I parse the whole file into blocks first. For each expected name, the header must match and Pos + Count must stay below Lines.Length, or I throw InvalidDataException. Other failures land in the same Catch: a missing file, a header with no comma, a non-numeric count, or running past the end. Nothing is written until every block has been collected. On any failure the user gets a critical MsgBox under "ERR-環境設定" and the sub exits before any reader runs. Saving gets a similar message if a .REC can't be read. Extra lines after the last block are simply ignored.

Encoding matters because the readers use FileOpen and Input. I read and write with Encoding.Default. I build the bytes myself with GetBytes over CRLF-joined lines, so no byte order mark is emitted that Input would then read as part of the first field. Every line, including the last, ends with vbCrLf, the way the writers end theirs.

For the tests, FreshInstall has to set DftFont the way Main does. Probably some group's writer or reader depends on it, and leaving it unset would make a fresh install differ from a real first start. I also still need to check that the menu handlers that pick EnvFlnameW and EnvFlnameR actually call into this code.

The tests should cover two things. The first is a round trip. Set 停止時間 and HONSUU(0) and write them, save, change both and write again, then load. The values should be restored in the globals. They should also still be restored after zeroing the globals and rereading with KanRead1 and RndSetRead, which proves the .REC files were rewritten. The second is that a truncated file and a missing file each produce exactly one message and leave the stored 停止時間 untouched.